In the burger-making panel, most ingredient tiles are locked while a step is in progress, but the sauce tiles are not. They can still be tapped then, which lets a sauce be added in the middle of another action. Sauce tiles should be locked and unlocked together with the patty and lettuce tiles.

In BurgurMakingPanel there is one method that turns off the BoxCollider on every pattyGridItems and letuceGridItems entry, and a matching method that turns them back on. sauceGridItems is missed in both. So while the rest of the grid is locked, the sauce tiles keep taking taps and can start a second placement over one already running. The fix follows the existing pattern. I add a loop over sauceGridItems after the patty loop in each of the two methods, setting enabled to false in the first and true in the second. I put the sauce loop in both methods, never only one. Otherwise sauce would end up permanently disabled, or never locked at all.

I should check whether other grids in these methods or elsewhere in the file are also missing, and that every sauceGridItems entry has a BoxCollider so GetComponent does not return null. A test should tap a sauce tile while the grid is locked and confirm nothing is added. It should then confirm the sauce tile works again once the grid is unlocked.